When fetching the sales-by-branch report fails, the error is silently swallowed and the grids are bound to empty results, so the user sees blank data with no explanation. Instead, the failure should be reported to the user, and the grids should not be rebound.

Today the background work for the sales-by-branch report clears FAList, Summarylist and DT, then fetches new data inside a try block whose catch (Exception) is empty. If a call throws, the worker finishes normally. bgwSalesByBranch_RunWorkerCompleted then binds bsFirearmSalesBranch and the other grids to those freshly emptied collections. The user loses the previous results and gets no hint that anything went wrong. The comment above the resets even describes this behaviour.

The simplest fix is to rethrow from the catch. BackgroundWorker captures the exception into e.Error, and the completed handler checks for it first. When there is an error, the handler re-enables btnGetSalesByBranch, hides pgpProcessSalesByBranch, shows the message in an XtraMessageBox, and returns before any binding. I prefer this to showing a message from inside the worker, because that code runs off the UI thread. It is also cleaner than adding a success flag.

The collections are still replaced before the fetch, so after a failure they hold partial or empty data. That is fine only because nothing binds them on the error path. I will update the comment to match. A test should force a fetch to throw and check four things: an error message appears, the button is enabled again, the progress panel is hidden, and the grid data sources are left as they were.